When a user declines Telecare, the decline flow writes the consent and the "don't show Telecare screen" flag and then navigates. Today it can continue off the UI thread after those writes. It should stay on the caller's context so the navigation that follows runs where the UI expects it. The same applies to every place that declines Telecare.

Right now the decline handler awaits _consentService.UpdateConsent with ConsentStatus.Declined and then _configurationService.SetConfiguration for ShouldNotShowTelecareScreen, both with ConfigureAwait(false). After that it either returns to privacy management or replaces the root page. SetHomePageAsRootPage already wraps the root replacement in _uiThreadService.ExecuteOnUiThread, and its comment explains that choice by pointing to those ConfigureAwait(false) calls. The other branch probably has no such guard, so whatever runs after the awaits can resume on a pool thread. I switch both awaits to ConfigureAwait(true) so the continuation comes back to the captured context. I don't add more marshalling calls.

I keep the ExecuteOnUiThread wrapper because it still helps if the method is ever called from a background thread, but I reword its comment so it no longer cites ConfigureAwait(false). The same pattern appears in the sibling Telecare view model, the Audiologist view model, and TelecareConnectionFinalizer, so I change all of them together. A test should check that navigation after a decline runs on the UI thread in both branches.